In the cap topology code, the squared on-edge tolerance is a hand-written literal that must be kept in sync with OnEdgeToleranceMm by hand. If someone changes one and not the other, the checks drift apart without any warning. The edge-use loop also uses a misleading variable name. Tidy both so the code stays correct and readable.

Right now `onEdgeToleranceSq` is the literal 0.0004, and the comment asks whoever edits it to change `OnEdgeToleranceMm` at the same time. That depends on people noticing. I'll compute it as `OnEdgeToleranceMm * OnEdgeToleranceMm` so it follows the tolerance automatically. This needs `OnEdgeToleranceMm` to be a compile-time const double, because a local const can only use constant operands. I should confirm that it is. If it turns out to be static readonly, the local can't stay const. The value should still come out at 0.0004. I'll keep the comment but drop the "change both together" note, since that is no longer needed.

In the defect loop, the tuple parts are named `packed` and `doubleNet`. `doubleNet` is wrong: going by the comment, the value holds the forward count in its high 32 bits and the total uses in its low bits, and the net is forward*2 - total. I'll rename them to `edgeKey` and `useCounts` and leave the arithmetic as it is. A test should check that the on-edge classification near the 0.02 mm boundary behaves exactly as before.